The route and toll tool breaks or shows wrong data on ordinary responses. Ferry lines on the map do not cover the right stretch of the route, and can even point past the end of the route polygon. Hovering route segments fails when a segment has no attribute data. The toll cost view fails for a country that has no toll cost entries. Address search fails when one of the three lookups finds nothing, and the lookups after it never run. All of these should simply show what the response has, or show nothing, without crashing.

The ferry polyline is built from the polygon points of the segments around the ferry manoeuvre. It starts at firstPolyIdx of the predecessor segment. The end index is the successor's firstPolyIdx plus its nodeC, minus one. But firstPolyIdx counts into the route polygon, and the number of polygon points a segment owns is polyC, not nodeC. Since the two counts probably differ, the loop either stops early or walks on into points of later segments. If the successor is near the end of the route, it can index past wrappedPoints and throw. Using polyC keeps the end in the same index space as the start. This matches how the toll layer code already uses firstPolyIdx together with polyC. The comment's example still holds: firstPolyIdx 40 and polyC 3 end at point 42, and the loop includes that point.

In the segment tooltip code, rls.segmentAttr.getTooltip() is called on every segment. That throws when the server leaves segmentAttr unset. I guard the call on sa, which is probably a local holding rls.segmentAttr earlier in the loop; I still need to confirm that binding. A segment without attributes then still gets its street name and direction info in the tooltip, just no attribute lines. I do not wrap the whole tooltip in a try block, because that would also hide the text lines.

For the per-country toll cost grid, country.wrappedTollCostInfos is a wrapped array that the service can return as null. Calling Select on null throws before the grid is bound. Falling back to an empty TollCostInfo array is the smallest change. The grid gets bound to an empty sequence, so it shows no rows instead of stale ones, and the indexTollCostInfo counter is simply not used. Checking for null and skipping the binding would leave the previous country's rows on screen, which is worse.

The address lookups already handle a null wrappedResultList when they set the grid DataSource. But the list boxes then call Items.AddRange with the same possibly-null array, and AddRange rejects null. Since all three lookups share one try block, a start address with no results throws there, and the via and destination lookups never run. The error ends up in the catch handler instead. Guarding each AddRange lets each lookup stand alone. The Clear just before each one still empties the box, so an empty result shows an empty list.

Other parts of the tool are getting the same treatment at the same time. The toll section marker code gets range checks on station indexes and clamps the To marker to the last route point. The Gantt chart skips an empty event array. The waypoint and option objects are rebuilt and their Specified flags reset on each click. None of that needs edits in this file. I still need a look at whether other uses of nodeC in this file mix nodes and polygon indexes the same way.

Tests should fix the ferry span. With a successor segment at firstPolyIdx 40 and polyC 3, the last added point is index 42, whatever nodeC is. A ferry whose successor is the final segment must not go out of range. Further tests: a segment with null segmentAttr yields a tooltip without attribute lines; a country with null wrappedTollCostInfos binds an empty grid; and a null start result still lets the via and destination lists fill.